Two problems in the game GUI. A tap on a button, warning or question can trigger its action more than once, because the GUI is drawn several times per frame and each pass can act on the click. It should act exactly once per click. Separately, stories draw in the wrong places: the text rect given to createStory ends up as the dialog background's rect, and the dialog rect ends up holding the text. Text should appear in the first rect and the background in the second.

In the OnGUI handler, canCall starts out false on every pass. It is set only after the first action runs, so it stops a second element firing within one pass but not across passes. OnGUI runs once per event (layout, repaint, mouse events), so a single click can probably fire an action in several passes of the same frame. I could track the last frame that acted, but the cleaner rule is to act only in the mouse-up event's pass. So I start canCall as true for every event type other than MouseUp. That keeps the existing "first element wins" order: buttons, then warnings, then questions. The comment should say why.

For stories, createStory passes the text rect and style, then the dialog rect and background. The Story constructor names its first rect _dialogRect and its third _labelRect, so the two swap. The comment in createStory even explains the mismatch away. Reordering every call site would be more work than renaming the constructor's parameters so the first rect is _labelRect and the third is _dialogRect. Other callers of the constructor, if there are any, still need a look. I'll also fix the comment. A test should create a story with distinct rects, step once, and check that "Hello" is drawn at the first rect and the background texture at the second.